The fish-item buff totals are wrong in two ways. When an item is added or removed, the luoshiqing total moves by the item's lianyu value instead of its own luoshiqing value, so it drifts whenever those two values differ. Also, clicking an item icon to open its info dialog overwrites the running buff totals with that item's data, so simply looking at an item changes the player's bonuses. Each stat should follow its own field. Opening the info dialog should only display the item and leave the accumulated totals untouched.

The class keeps a running aggregate in YuerDaoJu. It has one field per fish kind: liyu, caoyu, lianyu, luoshiqing, heiyu, damahayu, hualu, and so on. Several blocks add an item's values from ItemTable[ID] into it, and mirror blocks subtract them. There are three adding blocks and three subtracting blocks, and every field is paired with its same-named source except luoshiqing. In all six places, luoshiqing is incremented or decremented by ItemTable[ID].lianyu.

Because the add and remove paths share the same mistake, they stay symmetric. The total does not run away after a matched add and remove, which is probably why this went unnoticed. It is still wrong while any item is held: the luoshiqing bonus mirrors the lianyu bonus, and an item's real luoshiqing contribution is never counted. The fix is to read ItemTable[ID].luoshiqing in all six spots. Fixing only the add side or only the remove side would break the symmetry and make the total drift, so every occurrence has to change together.

The second problem is in YuerIconButtonClick. It takes an ID, assigns ItemTable[ID] straight into YuerDaoJu, logs YuerDaoJu.info, and opens the dhk_shopIconInfo panel. YuerDaoJu is the same member the add and remove code accumulates into, so this click replaces the aggregate. If DaoJuInfo is a reference type, which seems likely, it is worse. The member then aliases the table entry, and the next add or remove through the accumulation code would mutate ItemTable itself and corrupt that item's base stats. I still need to confirm whether DaoJuInfo is a class or a struct, but the fix is the same either way.

What the click handler needs is just a handle to the clicked item for display. I will declare a local DaoJuInfo named YuerDaoJu inside the method. It shadows the member within that method only, and the existing Debug.Log and any later uses of YuerDaoJu in the method then read the clicked item without touching the aggregate. I could rename the local to something distinct, which reads more clearly. However, the rest of the method body refers to YuerDaoJu, and keeping the name means the body stays as it is. The cost is that shadowing can confuse later readers. I should check the remainder of the method to make sure nothing there was meant to write to the aggregate deliberately. If something did, it now writes to the local and is silently lost, so the rest of the method needs a look.

Other code may also read the member YuerDaoJu after an icon click and expect the clicked item there. For example, the dialog's fill-in code might live in another method. If so, that code was relying on the buggy overwrite and would need the item passed some other way. I should search for readers of YuerDaoJu outside the accumulation blocks before settling on this.

A test should pin down two things. First, equip an item whose luoshiqing and lianyu values differ, check that the aggregate's luoshiqing rises by exactly the item's luoshiqing, then remove it and check it returns to the starting value. Second, record the aggregate, invoke YuerIconButtonClick for some ID, and verify that the aggregate and ItemTable[ID] are both unchanged afterward.